Several Spanish comments in the game scripts show garbled characters where accented letters should be, for example "n√∫meros" instead of "números" and "animaci√≥n" instead of "animación". This makes the comments hard to read for anyone maintaining the code. The comments should show the correct accented characters again, with no change to how the game behaves.

In gamemanager, the comments above Shuffle, inside Salir (on setting Saliendo and TAnim) and in Update (on fading to black when Aciertos reaches 10 or the player leaves) contain sequences like "√∫", "√°" and "√≥". These are mojibake. The file was probably saved as UTF-8 at some point, then read with a Mac Roman style encoding and saved again, so each accented letter turned into two junk characters. The same damage appears in the ficha script's comments, so I fix both files together.

The fix is to put back the intended letters (ú, á, ó) in those comments. I edit only the comment text and leave the code as it is. I could instead re-convert the whole file's encoding in bulk, but that risks touching other bytes, so targeted edits are cleaner. I also need to make sure the files are saved as UTF-8 so the problem doesn't come back. No behavior changes, so nothing needs a runtime test. A quick grep for "√" across the scripts should confirm that no garbled sequences remain.